The manual workflow is still matched under its old key "DECOSMANUALWORKFLOW", while the rest of the product now uses "DORNENOMANUALWORKFLOW". Because of this, rows belonging to the manual workflow don't get their readable subject. That display name should again appear wherever manual workflow instances are listed.

Right now, when the code walks the rows of a dataset, it compares each row's IT_PARENT_KEY with the literal "DECOSMANUALWORKFLOW". On a match it fills SUBJECT1 from the resource string "DECOSMANUALWORKFLOW_NAME". Elsewhere the key has been renamed to "DORNENOMANUALWORKFLOW": the linking check, the manual-workflow detection, the deadline report fix, and LinkManualWFandChapters, which now queries for that exact ITEM_KEY. So the old literal probably never matches any more, and the subject never gets filled. I'm changing both the compared key and the resource name to the DORNENO form. The resource entry "DORNENOMANUALWORKFLOW_NAME" still needs a check that it exists. Otherwise LoadString would return something unhelpful.

I'm keeping string.Compare case-sensitive, with the trimmed value from ConvertNullAndTrim, the same as before. I'm not adding a fallback for the old key. The other call sites switch outright, so doing it here too keeps everything consistent. A test should feed in a row whose IT_PARENT_KEY is "DORNENOMANUALWORKFLOW" and assert that SUBJECT1 gets the localized name. It should also assert that rows with other parent keys keep their SUBJECT1 unchanged.